When an online match's play scene reloads partway through, for example after a lost connection or a rejoin, every client has to seat the players exactly as they were when the host started the match. Today seating follows whoever is in the room right now, so a change in room membership or order can reshuffle seats and send moves to the wrong players. Seating should stay fixed to the match's starting lineup, whatever the room looks like later.

The play space builds its seats from `MatchIDs`, which reads the current `RoomPlayers`. So does `MatchNames`, and the avatars and colours come from there too. When the host starts the match it sets only `STARTED_KEY` and `SEED_KEY` on the room. After a reload or rejoin the room's player list may differ from the one at start: someone may have left, or the order may have changed. Every client derives seats independently, so the seating breaks, and relayed moves probably land on the wrong seats. The seed is already frozen as a room property for this same reason, so I'll do the same with the seating. When the host starts, it stores `MatchIDs.ToArray()` under a new room key. A `MatchSeats` property reads that key and falls back to `MatchIDs` when it is missing or there is no room. `PlatformManager` passes it through.

On the play-space side, seats come from `MatchSeats`. Names, avatars and colours are then looked up by each seat's ID in the current lists, not by seat index, with a default name and 0 avatar and colour when a player is gone. The reload also has to replay the moves relayed before the table was dealt, including the local player's own. The test should run a private match halfway, reload the play space, wait for the new controller to initialise, and then play to the end.